Typed array lists that have been trimmed to zero capacity, either with TrimToSize or by setting Capacity to 0, should still accept new items. Removing duplicates from a string list that holds nulls should keep a single null in its first position rather than drop it or fail. These collections back the scheduler's data, so these edge cases must behave like any other list.

The growth logic probably doubles the current capacity when an Add runs out of room. Once TrimToSize or Capacity = 0 leaves the backing array empty, doubling zero gives zero, so Add probably fails or never grows. I want the grow step to fall back to a non-zero minimum whenever capacity is zero. That should live in the shared growth path for FloatArrayList, IntArrayList and StringArrayList. Patching each Add separately would leave the other paths open. The typed list classes still need a look to check whether the code is shared or copied per type. I also need to confirm that TrimToSize on an empty list really ends at zero.

StringArrayList.RemoveDuplicates probably compares entries in a way that breaks on null, either by calling a method on the element or by treating null as missing. It should handle null like any other value, keeping its first occurrence and order, so { "a", null, "a", null, "b" } becomes { "a", null, "b" }. One test should cover all of this: a float list and an int list that grow again after trimming to zero, and the string list after RemoveDuplicates, checked in order.